The circular cache can fill its ring buffer exactly to capacity. When that happens, the data end lands back on the data start, so a full buffer looks the same as an empty one and the cached data is lost or misread. Writes should always leave the ring in a state that can't be mistaken for empty.

The ring buffer treats DataEnd == DataStart as empty. Append currently rejects a write only when byteCount > capacity - DataSize, so a write of exactly the free space goes through. When that write wraps, the end computation subtracts capacity only when end > capacity. An end equal to capacity is left as capacity instead of wrapping to 0. A write that fills the ring is then ambiguous, or leaves an out-of-range end. I'm keeping one byte permanently unused rather than adding a separate full/count flag. That way the existing empty test and DataSize logic stay as they are.

So Append throws when byteCount >= capacity - DataSize. The wrap uses end >= capacity, so an end exactly at capacity becomes 0. CircleCache's eviction loop must match: it has to keep evicting while FreeSpace <= byteCount, or it stops one entry short and Append throws. A test should pin three things: a write of exactly the free space is rejected or triggers eviction, a write one byte smaller succeeds, and a write ending exactly at capacity wraps the end to 0.